The server's integration tests exercise calling a patient through the third-party call interface, but several other server paths have no coverage at all. Nothing checks that a call leaves a record the doctor's queue log can find. Nothing checks that department statistics list the department's queue and call records. Nothing checks that a patient with a before-meal check-up item gets their suspended queue back. Nothing checks that starting the web application creates the queue-history table. I want each of these checked against a real database, so that a regression in any of them shows up.

The existing call test registers a clinic queue and calls it through CommonBLL.ThirdCallInterfaceBLL's DoCall. It asserts an ErrCode of 0 and that the queue's state becomes 5. It also asserts that a call with an unknown id answers "诊室信息不存在". Nothing after that checks what the call leaves behind. The log a doctor browses is read through QueueLogBLL's GetQueueLogInfo, so I extend the same test rather than start a new one. There the serial is already known and the call has already happened. I build a Param with the doctor as EmployeeID and the current month as yyyyMM in both the begin and end strings, since the log appears to be split by month. The date range runs from today to one minute past now, which covers the moment of the call. Then I assert that the serial appears in the answer.

For statistics I want both readers covered in one test. They share a department and a serial. StatisticBLL.GetStatisticDataByDeptOrRoom should list the queue rows for a ViewQueue spanning today to tomorrow for that department. StatisticalInformationBLL.statisticalQueues reads call records from a per-month table named StatisticalQueue_ plus yyyyMM. That table may not exist yet in a fresh database. So I create it from StatisticalQueue_base with a "where 1<>1" copy, but only when OBJECT_ID is null. Then I insert one 'Checking' record with the serial, the department and a department name. statisticalQueues takes a hand-built JSON with begindate, enddate and DepartmentName. I write that JSON out literally, because probably no model class matches those lower-case keys. The end date is tomorrow, so today's row falls inside it.

The before-meal path in PhyexamBeforeMealBLL, BeforeMealRestQueue, has no parameters. I reach it through the service's DoPeldezaMethodNoParam with the full type name. The setup needs three things. First, a CheckUpItem flagged IsBeforeMeal in this department. Second, a PatiAndItem row tying the patient to it. Third, a suspended queue for the same patient in a different department, state 7, QueueOrderType "B". Clinic(1) supplies the waiting queue in this department. The restore probably happens in the background rather than before the call returns, so a single assertion right after the call would be flaky. Instead I poll StateOf while it is still 7, at most 50 times with 100 ms sleeps. Then I assert it is 1, which means the queue is back in line, not merely changed.

The queue-history table is made when the web application starts, in Global.asax. The simplest check that it exists is to query it: if the table were missing, the query would throw. I count Queue_History rows whose QueueID is the department id, which no queue uses, so the count must be 0. This pins existence without depending on any history content.

Edge cases: all the new tests but the queue-history one rely on today's date or the current month, so a run right at midnight or a month boundary could straddle ranges. I keep the windows generous where I can, such as the extra minute and the extra day. The statistics test must not fail when the monthly table already exists, hence the guard. Random ids from NewId keep repeated runs from colliding.

Nothing outside the test code has to change for these tests as I see it. The sibling test class gains its own admin and BI checks, which need the HWGBI model namespace. These tests only need the Param, ViewQueue and Queue models already in use.